Invoice sync has two faults. Deleted invoices never reach the other side, because changes whose invoice no longer loads are dropped from the pending list, deletions included. Saving an incoming invoice also overwrites its ID with the branch ID. Deletions must propagate and each invoice must keep its own identity.

The pending-changes action loads each item's entity with biz.Get and returns only items whose Entity is not null. A deleted invoice can no longer load, so its Excluir change is filtered out and the runner never hears about it. I want to keep dropping changes that fail to load for other reasons, and let through only those whose ChangeKind is Excluir, even with a null Entity, so the runner can post them to its delete address. The other sync controllers have the same filter and get the same condition, so every entity type behaves alike. Whatever reads Entity on those items probably needs a look for null handling.

In the save path, item.Entity.ID is set to idFilial, the same value used for Emitente.ID. Every invoice from one branch then shares the branch's ID, so saves can collide or overwrite each other. I keep the ID the client sends and only generate a new Guid when it is Guid.Empty. Emitente.ID stays set to idFilial. Tests should pin down four things. A deletion whose invoice no longer loads is returned with a null Entity. A non-deletion that fails to load is still excluded. Two saved invoices keep distinct IDs. An empty ID gets a fresh Guid.